The screen dump this program prints lists every visible node with its type, name, label text and stage position. The board's item visuals are unnamed nodes, so they show up only as bare types with an empty name, and nobody reading the dump can tell which item is which. Each item line should say what the item is and which tile it is on.

PrintScreen walks each stage in sStageNames and calls Print, which writes one line per visible node. That line holds the node's type name, its Name, the label text if the node is an FLabel, and its stage position. Item visuals have no name, so in the dump they can't be told apart. Naming the nodes at creation would change game code just for this dump. Instead, at the start of each PrintScreen I build a map from FNode to FItem out of FApp.World.Items. I skip items whose Node is null, and I guard against World or Items being null, for example before a level loads. I clear the map on every print so stale nodes don't linger. In Print, when a node is in the map, I replace the label suffix with the item's Type.Name and its tile from GetPositionAsPoint. All other nodes keep their current output.

A test should check that an item node prints its type and tile coordinates. It should also check that a label still prints its text, and that a null world doesn't throw.